The header comment of the enemy prefab builders reads badly. Its sentence about the pooled slimes and the enemies' shots is tangled: "are built and ... are built with it". It also ends with "the others", which is vague. The comment should state plainly what this file builds for Prefabs.ForPooled and what a level scene holds instead.

The header comment describes the enemies' blank prefabs: a Character's body from Prefabs.BuildCharacter, the parts each kind carries, and the animation bridge on the animated child, with no art. The last sentence tries to say two things. The pooled slimes and the enemies' shots are made here for Prefabs.ForPooled, and the shots get a body their speed does not skip over. It says this as "are built and ... are built with it", which repeats itself and leaves "it" unclear. The closing "a level scene holds the others" does not say which others are meant. I am recasting the sentence so both pooled kinds share one verb. The detail about the shots' body goes in a parenthesis, and the sentence ends with "the other enemies".

This is a comment-only edit, so no code or tests change here. The accompanying tests do assert that a spiker's spikes sit under a pool object named "PrefabPool_Prefabs/Enemies/SpikerPufferfishProjectile". That fits the comment's claim that shots are built for pooling, so the reworded text should not contradict it.